Sending an HTML mail forces both the HTML part and its plain-text copy into quoted-printable. Those bodies do not reliably decode back to exactly what was sent. Both parts should arrive intact and read back byte-for-byte as the original text and HTML.

In Mailer, when a message has Html, I build a text/plain view from message.Text, or from MailMessage.PlainText(message.Html) when Text is null, plus a text/html view, both in UTF-8. Then one line forces both views' TransferEncoding to QuotedPrintable. That override is the thing to drop. I'd rather let the framework pick its default for UTF-8 string views, which should be base64, than tune the quoted-printable output, which I don't control well. Base64 round-trips exactly whatever characters or line lengths the content has. Nothing else in the send path should need changing, though the default encoding is worth confirming.

The test has to follow. It can no longer look for "signing up" in the raw SMTP data, since the body is encoded. It also waits on "Welcome", which is only the subject. It should wait for "END MESSAGE", which is probably the fake server's end-of-message marker, so the whole body is captured. Then it pulls each base64 block, strips CR/LF and decodes it. It asserts the two parts, in order, are exactly "Thanks for signing up." and the original HTML. That pins both the encoding and the derived plain copy.